When the timer's sound setting points to a file that no longer exists, the countdown's end goes wrong. The sound thread's failure ends the program instead of the clock simply showing its message. A missing or moved sound file should be treated like no sound at all. The countdown should still stop and show "時間になりました", silently and without crashing.

When the countdown reaches zero, the handler stops timer_countdown, sets label_message to "時間になりました", and plays a SoundPlayer whenever prm_timer_sound is not empty. An empty string is the only case it skips. A path to a deleted file still gets a SoundPlayer and Play(). The load then fails on the sound's thread, and that failure ends the program. The message was already set, so the user barely sees it. I'll change the guard to File.Exists on the configured path. That covers the empty string as well, so one check replaces the old one. Catching the exception around Play() is not an option, because the failure happens on another thread, after Play() has returned. The registry setting stays as it is. I'm not clearing it.

Testing this is awkward. The test host's legacy exception policy probably swallows the sound thread's crash, so a test that only checks for survival would pass even with the bug. So the test registers a WebRequest prefix for the missing file's URI that records any load attempt. It sets a temp-path "gone.wav" before that, then runs a one-second countdown, pumps the UI, and asserts two things: the message text, and that no load was ever attempted.